The internal book eIntegratorConfig has no test coverage. An integrator process configuration carries a lot of state: its key, name, description, flags, book and view bindings, schedule, process button ids and refresh time. It also draws its pages and subsets from separate tables. A regression in saving or reading any of these would go unnoticed.

I want a test that saves a configuration and reads it back both by id and by key, and that renames it. It should also check the key lookup, the simple report, the saving of the edit and delete process buttons, and the soft delete. These are what the integrator screens rely on.

The test class already walks through other internal books end to end, for example the fields configuration, which it clears and then checks is empty. The integrator configuration data access class needs the same treatment. Its info object has many properties of different kinds: strings, booleans and integers, plus Pages and Subsets tables keyed by CLAVE_INTEGRADOR. I will write one Fact in the same style, seeding the page and subset tables directly with Run. I seed a page for a second key, IC2, so the test proves that only rows bound to IC1 come back.

After Insert, I read the record back with GetIntegratorConfig by id. I compare the string fields as an array. I check the two booleans I set, and I check that SummaryTypeNum stays False, so a column mix-up between the flags would show. I compare AddProcessId and RefreshDataTime, and I assert a single "Main" page and a single "Open" subset. Next I rename the record through Update and read it back by key, which covers the string overload. I also check GetId and check the first row of GetSimpleReport.

SaveBindingProcessButtons writes the edit and delete process ids. After the save I assert that AddProcessId is still 1, so the button save does not overwrite the other ids. Saving an empty info object should affect zero rows, since no record matches its key.

Delete is a soft delete. After it, lookup by id returns Nothing, but lookup by key still finds the row, and its Id comes back negated. I pin that down as -Info.Id, because other code probably depends on the sign to tell deleted records apart. Finally, Insert(Nothing) should raise a plain Exception rather than fail silently. I still need to confirm that the data access class wraps the null-reference case that way, since Assert.Throws matches the exact type.